The settings-preferences class in Pics.Controllers.Main is hard to read because its names say the wrong thing. The field holding the "not logged in" fallback is called as if it meant authorized. "Star" appears where "Start" is meant. The main-language key field is named after a comparison. The per-pack open-character methods have a name that says nothing useful. Please make these names and their callers say what they mean, including the public promo-start property and the pack open-count accessors. The keys already stored on players' devices must still be read exactly as before, and game behaviour must not change.

The class maps its settings onto PlayerPrefs. Each setting has a private string field that holds the storage key and a property or method that reads and writes it. Several names are misleading. `_isAuthorized` holds "_isAutorized", but it is really a sentinel. `SessionCode` returns it when nothing is stored, and `IsAuthorized` is true only when the stored code differs from it, so the field means "not authorized". `_nextDateTimeStarPromo` and `_currentDateTimeStarPromo` drop the "t" in Start. The public property `CurrentDateTimeStarPromo` repeats the typo, while the next-promo property is already spelled `NextDateTimeStartPromo`. `_mainLanguageEqualsCurrentLanguage` is just the key for the first language, and the comparison happens in the getter. `SetCharUseOrHandlerOpen` and `GetCharUseOrHandlerOpen` store and read a count of opened characters per pack and language, and -1 means nothing is saved.

My rule for this work is to rename the C# identifiers only and never the string values. The fields become `_notAuthorized`, `_nextDateTimeStartPromo`, `_currentDateTimeStartPromo` and `_mainLanguage`, but their literals stay "_isAutorized", "_nextDateTimeStarPromo", "_currentDateTimeStarPromo" and "_mainLanguageEqualsCL". It is tempting to fix the misspelled literals too. Doing so would orphan every installed player's saved promo dates and main language. With the language key lost, `MainLanguageEqualsCurrentLanguage` would turn false. The session default matters as well. If the fallback string changed, a stored value equal to the old sentinel would suddenly count as authorized. Only the names mislead, so only the names change.

The public renames are `CurrentDateTimeStarPromo` to `CurrentDateTimeStartPromo`, and the pack pair to `SetCharsCountOpen` and `GetCharsCountOpen`. The parameter of the setter becomes `charsCountOpen`. These break callers, so I have to follow them. The promo processing in the main controller reads and writes the start date. The buy-money dialog computes the live window from it. The pack model's reset writes -1 through the setter. The flow and promo tests assign the start date directly. Other callers of the old names probably exist, so a project-wide search and a compile are needed before I trust the list.

While I am in the file I make a few local tidy-ups that do not change behaviour. In `SetPositionVideo` the counter is called `countMinutes`, but it is an index into the array, so `position` fits. The cycle 0→1→2→0 for three entries and staying at 0 for an empty array are unchanged, because the comparison `minutes.Length - 1 > position` is the same. In the cache-image getter I inline the temporary string, and the loop variable becomes `fileName` instead of `idPack`. The split on ';' still yields one empty element when nothing is stored. In the first-launch getter I inline `result`. It still returns false once 0 is stored and still writes 0 after the first true read. The game controller gets the same treatment for its own misleading names. `_gameLocale` actually holds the repeated-passage flag. The beggar lambda's `activity` is a connection result, and `method` is the turn-off action.

Edge cases stem from storage. A device with data saved before this change must behave identically, and that holds only because the key strings are byte-for-byte the same. I will check each literal carefully, especially "_isAutorized" and the "Star" spellings, since the urge to correct them is strong.

For tests, the existing promo and flow tests should pass after switching to `CurrentDateTimeStartPromo`. I also want tests that pin compatibility. A value written to PlayerPrefs under the raw key "_currentDateTimeStarPromo" should come back through the new property. `IsAuthorized` should be false with nothing stored and true after a session code is set. `GetCharsCountOpen` should return -1 before any save and the saved value afterwards.